Several spots in the WPF code spell out full namespaces even though the namespaces are already imported, for example System.Runtime.InteropServices.HandleRef, Services.UpdateInfo, System.Windows.Rect and System.Windows.RoutedEventArgs. There is also an alias that repeats an imported type. The noise makes the code harder to read and trips style analyzers. Shorten these names to their simple form without changing behaviour.

In this file the screenshot state switch builds the "update" state with Services.UpdateInfo. BoardViewHost, a System.Windows.Interop.HwndHost, spells out System.Runtime.InteropServices.HandleRef four times: twice in the BuildWindowCore signature, in its return value, and in DestroyWindowCore. The compiler resolves those names without the qualifiers, so the full paths are only clutter. I'll shorten them to UpdateInfo and HandleRef. The overrides have to keep matching the HwndHost signatures, and they do, because the type is the same. The class probably already imports System.Runtime.InteropServices for its CreateWindowEx P/Invoke. It probably also imports the Services namespace, since the "Services." prefix resolves, which hints the enclosing namespace or a using covers it. Still, I need to check both usings at the top and add any that are missing. I also have to make sure no other HandleRef or UpdateInfo type becomes ambiguous.

This is the same cleanup I'm doing in MainWindow (Rect? StartPlace) and ViewWindow. In ViewWindow I'm dropping the redundant KeyInterop alias, which System.Windows.Input already covers, and shortening RoutedEventArgs. I'm only simplifying names and leaving everything else alone. No new test is needed, because behaviour doesn't change. A clean build, and the existing screenshot states still rendering, would confirm it.